When a device's alert threshold is out of range, the clamped value is stored in the wrong units. Thresholds are compared against the limits after conversion to the user's selected temperature scale. The value written back, though, is the raw Celsius limit for the first sensor, or the unconverted limit in the second sensor's scale. With Fahrenheit selected, this can write a clamped threshold that means something else or is still out of range. Clamped thresholds for both sensors should be stored in the selected scale, matching the check.

Today the loop over productInfo.AlertThreshold checks each entry against UpperTempLimit and LowerTempLimit after converting them from CELSIUS to SelectedScale with SensorMath.ConvertTemperature at 3-digit precision. When a threshold fails the check, it assigns (int)UpperTempLimit or (int)LowerTempLimit straight, and that value is still in Celsius. The second-sensor block has the same mismatch. It compares AlertThreshold2 against upperLimit and lowerLimit converted from secondScale to SelectedScale, then stores the unconverted upperLimit or lowerLimit. So the check works in one unit and the assignment in another. Whenever SelectedScale differs from the source scale, the clamped threshold is wrong, and it may not even fall inside the range it was clamped to.

The fix is to store exactly the converted value the check compares against. I could hoist each converted limit into a local before the loop and reuse it in both places. But the surrounding code already inlines the conversion in each condition. I'll repeat the identical ConvertTemperature call in each assignment, with the same arguments, source scale and precision 3. That keeps the compare and the store visibly in agreement. The comment on the first clamp also needs rewording, since it currently says the stored value is the raw limit cast to int.

Edge cases: when SelectedScale equals the source scale, the conversion should be close to an identity, so behavior there probably stays about the same, apart from whatever rounding ConvertTemperature does at 3 digits. A test should set Fahrenheit, feed thresholds above the upper limit and below the lower limit for both sensors, and check that each stored value equals the converted limit. It should also re-run the clamp and confirm the value no longer trips either bound.